A native host cannot reach the Module1 functions in the native build of TorlalioCoderQuery. motocoder_environment, modules_query, resources_query, behaviors_query, toolchains_query, nativesizes_query and textnode_query exist as internal static methods, but nothing makes them callable from unmanaged code under those names. C or other native callers need to load the library and call these seven functions directly. They should pass C strings in and get back C strings, or NULL when a query fails.

Each of the Module1 functions already has a C-shaped signature. They take sbyte* arguments and the queries return an sbyte* into a native ANSI buffer that the class owns, or null if anything throws. motocoder_environment sets the MOTOCODER folder and licensing info and returns void. What is missing is the marker that turns them into native exports. Without it they are ordinary managed methods, and neither a native host nor an unmanaged function pointer can call them. I will put UnmanagedCallersOnly on each one, with an EntryPoint equal to its C# name, so the exported symbols keep the names callers already use. I prefer this to a delegate or COM layer because the pointer-only signatures are already blittable, and UnmanagedCallersOnly requires that. The try/catch that returns null also matters here: an exception must never cross back into the native caller.

Once a method carries the attribute, managed code can no longer call it directly. Any place that does so today probably needs checking, and tests have to reach the methods through unmanaged function pointers. The new tests do that: they get each method handle's function pointer and call it as delegate* unmanaged. The tests should pin down several things. The environment should reach the queries whether it comes from the argument or from MOTOCODER_DIR. Module patterns should match, and a pattern with no match should return an empty string. The resource and behavior queries should return results from the sample data. Because the entry points share one environment and one result buffer, the tests run serially in one collection.